Two problems on the map screen. First, when a game finishes, nothing tells the player. The map goes on as if play continues. When the server reports that the game has ended, the player should see the game-over dialog once. It should go away on OK, and it should not linger after leaving the map. Second, if a selected province changes owner while it is pulsing, then selecting another province leaves the first painted in its old owner's colour. It should show the new owner's colour instead. Right now the map misleads the player about who holds what.

Today the map controller polls the server for the player, newspaper and inventory states, each every 60000 ms. It does not poll the game info state. That state is where the end-of-game flag lives, as `gameInfoState._endOfGame`. The controller listens for "OnGameStateLoaded" but has no handler for ongoing state changes. So even if the flag flips on the server, the client never fetches it and never reacts. I'll add STATE_TYPE_GAME_INFO to the auto-update list at the same 60000 ms interval. I'll also subscribe to the "OnStateChanged" message, which carries the GameState and the GameStateType. The listener is added in AddGameListeners and removed in RemoveGameListeners, so it is balanced like the others.

In the handler I check for three things: the type is the game info type, the end flag is set, and I haven't shown the dialog yet. If all hold, I set a bool and call ShowGameOverDialog on InfoDialogViewController. The bool matters because the game info keeps arriving every poll after the game ends. Without it the dialog would reappear each minute, even after the player dismissed it. I reset the bool where the game state is rebuilt, alongside `isLoaded = false`, so a new game can show it again. I considered checking whether the dialog object currently exists instead of keeping a flag. But dismissing destroys the dialog, and a later poll would then pop it up again, so a flag is the right guard. On leaving the map I hide the dialog next to destroying the start dialog, so it does not survive into the game list. The OK handler on the dialog itself needs to hide it too. That's in another file.

For the colour bug: when the selection changes, the tweened province's StopTweenColor restores the colour it captured before pulsing. If a conquest arrived in the meantime, that restored colour belongs to the previous owner. Rather than teach ProvinceObject about ownership, I'll send "UpdateProvincesColor" to the map right after stopping the tween. The map already knows how to colour provinces from current state, so this reuses that path. It repaints everything, which is a bit more work than strictly needed, but selection changes are rare.

Edge cases I'm watching. The end flag might already be set when the map first loads. The poll will report it and the dialog still shows once. If tweenedProvince is null, nothing is stopped and no repaint is sent, which is fine. I'm assuming "OnStateChanged" is broadcast with exactly the signature <GameState, GameStateType>. I should confirm against the communication manager, because a mismatched Messenger signature would throw.

Tests. One should make the server hand the player the remaining provinces, wait up to the update interval, and expect the game-over dialog with its text. Clicking OK should then remove it. The existing refresh test should select a province, let it change owner, then tap elsewhere. It should assert the conquered province now matches the new owner's colour, replacing the old check that compared colours right after the conquest.